After its first move, Trunkenstein's movement routine makes two moves in one call instead of one. The boss should make exactly one move per pass, alternating direction each time, so the fight's pacing and direction matches what the flags intend.

The move step is two independent if blocks. The first requires MovingRightLock && !MovingLeftLock and sets MovingRightLock false and MovingLeftLock true. It then waits, including the nine-second wait, and clears MovingLock. The second block then tests MovingLeftLock && !MovingRightLock, which is exactly the state the first block just left. So whenever the first branch runs and the boss is still neither Disabled nor Vulnerable after its waits, the second runs straight after it in the same call. The existing comment claims the flip prevents this, but it does the opposite. Apart from a call in which the boss becomes Disabled or Vulnerable during the first move, only the opening call, where the flags start the other way round, makes a single move.

Making the second test an else-if fixes this. Once the first branch is taken, the second is skipped regardless of the new flag values. I could instead copy the flags into locals before testing, but the else is smaller and clearer. It changes nothing when the first test fails: the second condition is evaluated as before, including the Disabled and Vulnerable guards. The comment also needs correcting. A test should drive several calls and check that each one logs exactly one move and that the direction alternates.